Some event handlers and helpers in the main SMS form use cryptic or inconsistent local names: `trnID`, `objSender`/`kea`/`ea`, `strTemp`, and a capitalised `Reader`. One subgroup-loading method also creates a `DataSet` it never uses. The find-contacts form has the same problem with `_GID` and `odda`.

These names hide what the values are, for example which group is meant. That makes the group and recipient code harder to read and review. I'd like the names to say what each value holds, and the dead local to go. Behaviour must stay exactly the same.

Right now `menuItem36_Click` parses the selected tree node's `Tag` into `trnID` and passes it to `recipientManager.LoadRecipients`. If there is no selection, the catch falls back to 0. `tbSearch_KeyUp` takes `objSender` and `kea`. It checks `kea.KeyValue` against three ranges and prefix-matches the lowercased row text, held in `strTemp`, against the trimmed search box. `recipientsListView_GotFocus` uses `objSender` and `ea`. The subgroup loader, which takes `parentGroupId`, allocates `objDataSetTLogEntry` and never touches it. It then reads rows with a local called `Reader` and turns each into a `DistributionRecipient`. None of this is wrong behaviour, but the names don't say what the values are. `trnID` is really a group id. The capitalised `Reader` reads like a type name.

I'll do a rename-only pass. `trnID` becomes `groupId`, and `strTemp` becomes `itemText`. The handler parameters become the usual `sender`/`e`, and `Reader` becomes `reader`. I'll also delete the unused `DataSet`. I'm deliberately not touching the bare catch-all, the string-built SQL, or the manual `Close` instead of a using block. Reworking those would change control flow, and this pass should stay purely mechanical so it is trivially reviewable. The key-range condition in `tbSearch_KeyUp` keeps exactly the same comparisons, with only the parameter name changed.

Edge cases are mostly about whether a rename can leak outside its scope. Handler parameter names don't matter to delegate binding, so the designer wiring for `tbSearch_KeyUp` and `recipientsListView_GotFocus` keeps working. I still need to confirm nothing else inside those methods shadows `e` or `sender`. For the removed `DataSet`, I'll check the rest of the method to make sure `objDataSetTLogEntry` really has no later reference. `reader` must not collide with another local in that method.

The find-contacts form gets the same treatment. `_GID` becomes `managedGroupId`, and the constructor parameter `GID` becomes `groupId`. The doc comments that mention the old name need to move with it, including the one on the single-argument constructor saying the field stays 0. In `ShowGroup`, `odda` becomes `adapter`, and the subgroup filter compares against `managedGroupId`. The constructor parameter rename is the one public-facing piece. Positional callers are unaffected, but I should grep for any caller using named arguments, which would probably break if one exists.

Since nothing should change behaviourally, a test should pin down existing outcomes. `menuItem36` with no selected node should still load recipients for ID 0. A search keystroke in range should still select and gray only the first prefix match. The subgroup loader should still add one list item per non-deleted child row of `parentGroupId`. In the find form, a managed group that has a non-deleted parent should still list no groups. The managed group and its parent should still be excluded from the subgroup results. A successful build is the main guard against a missed reference.